Signing in can now require a confirmation code, and a successful confirmation has to leave the app signed in exactly as a normal sign-in does: the access token is kept, along with when it expires. Screens that read data for the selected directory also need to behave the same way as each other. They should send the selected directory, sign the user out when the service answers 401 or 403, and show nothing when the service refuses. Without this, behaviour drifts between providers, and a user can stay signed in with an expired or rejected session.

The shared base class for the API data providers already has the connectivity check `IsConnectedAndAllowed` and `GetHttpClientAuthenticated`. There is nothing common for storing a token after sign-in, though, and nothing for the routine authenticated GET. The sign-in provider and the new MFA confirmation provider both receive an `access_token` and `expires_in`. They must store them on `App` identically, so I am putting one protected method in the base class. It sets `UserPropertyAccessToken` and sets the expiry to the current UTC time plus `expiresIn` seconds. Copying that into each provider would let the two drift apart.

For reads, the base class also gets a generic authenticated GET. The base already owns the client and the connectivity rule, and each directory-scoped provider would otherwise repeat the same steps. The GET throws the same "Unable to connect to a network." exception when offline. It returns null when no authenticated client is available. It adds `x-directory-id` only when `UserPropertySelectedDirectoryId` has a value. On Forbidden or Unauthorized it sends the `SignOutSender.SignOut` message and returns null. Any other non-OK status also returns null. On OK it deserializes the body with Newtonsoft, so the file needs that using directive. I constrain `T` to `class` so that null is a valid result. Malformed JSON on a 200 still throws from the deserializer, so callers have to expect that. The existing providers that do their own GETs probably need a look, to see which can move onto the helper.

Tests should check the following. The directory header is present when a directory is selected and absent otherwise. A 401 and a 403 each publish the sign-out message and return null. A 500 returns null without signing out. A 200 body deserializes into `T`. After the token is saved, the expiry equals roughly now plus `expiresIn` seconds in UTC.